In `set_oddInfo` of `DetailFunc_Game`, the `SceneManager_Game` reference is held in a one-letter local named `g`. The name does not say what it is, so the odds-label code is harder to read. The wanted outcome is a descriptive name with behaviour unchanged, in line with the naming cleanup going on across the scripts.

Right now `set_oddInfo` gets the `SceneManager_Game` component into a local called `g`. It then writes the first-place and second-place odds from `user_glad` (`win_odd`, `second_odd`) into `g.labelODD.text`. The logic is fine. The only problem is that `g` tells a reader nothing, and the same kind of vague name (`temps`, `tw`, `Manager`, `CAM`) is being replaced in other scripts. I'll rename the local to `sceneManager`, a camelCase name like `dbManager` and `stampManager` in the other files.

The scope is limited to this method's local, so nothing outside it is affected. The component lookup, the `GameObject.Find("0_user")` call, the label strings and the "\r\n" separator all stay exactly as they are. No test needs new behaviour. A check that the label still reads "1st :  X …" followed by "2nd :  X …" after the rename is enough, plus confirming the script compiles.